The template service still uses the old template type values and throws NotSupportedException when building the current template for a Lot label type. It should follow the shared serialization template types, so every label type can produce a current template and saved templates restore correctly.

Right now the CurrentTemplate getter reads LabelTypeService.CurrentLabelType and throws for ETemplateType.Lot. It builds a LabelTemplate with a new GUID and the current editor state, and adds LabelService.CurrentLabel only for Simple templates. On load, a Default template's editor state goes through the label type's StateConverter and is handed to EditorStateService.ReplaceEditorState. Related files are starting to import DYMO.WPFCommon.DataSerialization, so the template type definitions are probably moving to that shared library with new value names. I still need to check that the enum this file resolves really exposes Layout and EditorState, and whether a Lot value still exists.

I'll map Simple to Layout, since those templates carry their label, and Default to EditorState, since those restore editor state. I'm dropping the Lot guard instead of carrying it over. Every template still gets the editor state set, so a type that is neither Layout nor EditorState now returns a template with no labels instead of failing. Tests should check that a Layout template contains CurrentLabel, that an EditorState template has no labels, and that loading an EditorState template converts and replaces the editor state.